The AP hand-warrant screen is being built: a search panel over hand warrants, an entry form, and a vendor display. Its account boxes need a short list of recently used accounts, so a clerk can reuse an account instead of retyping it. The new screen also wants to format amounts and set date-picker styles without spelling out the usual defaults every time. The shared helpers should offer these, and existing callers must keep working unchanged.

Today the shared helper class has a FormatNumericString that always needs a format string, and a ChangeDatePickerStyle that always needs a style. Nothing in it remembers which accounts were entered lately. The new hand-warrant form probably calls these helpers many times with the common values: the "#,##0.00" amount format and the standard picker style. So I'll make those parameters Optional with those defaults. Existing calls pass both arguments explicitly, so they behave the same and nothing else needs editing.

For the recent accounts I want one list shared by every account box, not one per form. A Shared array in the helper class does that, and it outlives the form instance, which is the point of reuse. PopulateAccountClassCombo sets the box's formatted text and reads back its ClipText, so the list holds the unformatted account, whatever punctuation the box applies. It then moves that account to the front, dropping any earlier copy so there are no duplicates, and keeps at most 20 entries. Last, it reloads the box through LoadList. ReloadAccountClassCombo is split out so a freshly built box can be filled without adding anything. The Boolean parameter is unused for now. I keep it so the signature matches what callers expect, but I should look at whether any caller relies on it.

Edge cases: an empty ClipText would be pushed onto the list as a blank entry, and I should decide whether callers guard against that. Tests should pin down these points:
- re-adding an existing account moves it to the head and does not duplicate it
- the list is capped at 20
- the defaulted helpers match their explicit-argument forms